The word statistics in the Word window give wrong counts. Today "a b c" counts as 2 words. Words split by a line break merge into one, and empty text or runs of spaces throw the count off. Lines come out one short. Users need accurate word and line counts, and the averages that depend on them.

The code splits txt on Chr(32) into S and on Chr(10) into C, then takes UBound of each as the word and line counts. UBound of a Split result is the number of separators, not the number of parts. So "a b c" gives 2 words, and a single line gives 0 lines. A newline is not a space, so "a\nb" is one token and counts as zero words. Doubled spaces or trailing spaces add phantom separators. The comment on the UBound lines even states the off-by-one as if it were intended.

I'll make lines UBound(C) + 1, so any text, even empty, has at least one line. For words, I'll first replace line feeds with spaces in S and then count only the non-empty pieces. That gives 3 words for "a b c" and 0 for empty text. Because line can no longer be zero, the existing guard now mostly catches word = 0, which keeps the averages below from dividing by zero. Tests should pin "a b c" to 3 words on 1 line, words split across a line break, repeated spaces, and empty text giving no words.